Guid property definitions can't yet turn their values into the API property-value form, and can't rebuild a value from serialized data. Guid values need to round-trip through the API the way the other property kinds' values will.

GuidPropertyDefinition can already build values through CreateGuidPropertyValueData, which wraps a System.Guid in a GuidPropertyValueProxy. The base PropertyDefinition now expects each definition to convert values to and from the API form, and the Guid definition still does none of that. I'm adding the overrides alongside the boolean, integer, enum, RTF and date-time definitions, and following their pattern. ToApiPropValueData casts to IGuidPropertyValueData and hands .Value to CreateApiPropValueData. Serialization reuses that same conversion.

Deserialization is where the edge cases are. The incoming object may already be a System.Guid, or it may come from a serializer as a string. So I pattern-match on Guid first and otherwise fall back to Guid.Parse on ToString(). A null or malformed input will throw, and I probably accept that. A test should round-trip a Guid value, and should check both a boxed Guid input and a string input.